The tree round label used for breadcrumb tracking, and the "all players loaded" check, both read the round number directly from the tournament object. They should go through the class's own notion of the current round, so tracking stays consistent with the rest of the flow.

Right now GetTreeRoundAction builds "Tree {0}" from tournament.GetRoundNumber(). It uses that number as is when HasFinishedTournament() is true, and subtracts one otherwise. The loading callback compares round against tournament.GetRoundNumber()-1 before tracking "All players loaded". Both reach straight into the tournament. The class already has a GetCurrentRound() accessor, which I'm assuming is the intended source of truth for the round; I should confirm what it returns. If the two can disagree, the breadcrumb label and the condition can drift away from the round the screen actually treats as current.

I'm replacing both reads with GetCurrentRound() and keeping the same arithmetic: the finished/unfinished branch and the minus-one offset stay as they are. Before swapping, I need to check whether GetCurrentRound() is already offset relative to GetRoundNumber(). If it is, the existing -1 would double-shift. A test should pin that, for a given tournament state, the label reads "Tree N" with the expected N, and that the "All players loaded" breadcrumb fires exactly once for the matching round.